The formula-function base class, the argument-evaluation and conversion helpers, and the parameter types they use are being renamed across the calculation engine. The class implementing NOT (logical negation of one value, or element by element across an array) still refers to the old names, so it no longer builds against the rest of the engine. Bring it in line so the project compiles. NOT must keep working exactly as before: errors passed through, scalars coerced to boolean or #VALUE!, array elements negated where conversion succeeds.

Today MemberRefProps derives from BinderTarget, with a constructor that passes an argument count of 1 to the base. It overrides PrimitiveType, which reads its single argument through AllTriggers and returns it at once if it is a TFlxFormulaErrorValue. It then asks ConvCast.ExecuteView whether the value is an array. If it is not, ConvCast.UndoLast coerces it to a bool, and the result is either its negation or ErrValue. If it is an array, each element goes through ConvCast.TextView1. Elements that convert are replaced by their negation, elements that fail are left alone, and the array is wrapped back up with ConvCast.HasBodyData. None of this logic is wrong; the file simply uses names the rest of the engine no longer has.

So this is a pure rename. The base becomes SpecialMessage, the parameter types become TracedNode, AuthorityFake, JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, the override becomes AddSubscriber, the evaluator call becomes OffsetPolygons, and the helper class becomes IsTypeFunction. HasBodyData maps to SetFullName. I follow the sibling classes MongoOp, LineEndingMode and BaseModel, which already use these names. I am not adding aliases or forwarding shims for the old names, because keeping two vocabularies alive would only invite drift. The control flow, the argument count of 1 and the comments stay untouched.

Every other subclass of the base needs the same treatment. UserCast still overrides PrimitiveType with the new parameter types, which needs a look to confirm which override name the base now declares. A test should pin down the following: NOT passes an error argument through unchanged, negates a boolean scalar, and returns #VALUE! for a value that cannot be coerced. On an array with mixed contents, it negates only the convertible elements and leaves the rest as they were.